When the last step in a guide has an empty target name, the guide never finishes. The step is consumed without being shown, the follow-up call finds nothing left to show, and the guide stays open. A guide whose final step is an empty-target step should close cleanly.

Right now, when the head of m_Guidequeue has an empty targetname, ShowNext dequeues it and returns without showing anything. A timer callback then waits for timeline.IsEnd() and calls OnShowNext unconditionally so the following step appears. That works while more steps remain. When the empty step was the last one, the queue is already empty by the time the timer fires, so calling OnShowNext has nothing to advance to. Probably this leaves the guide hanging instead of running its normal ending path.

I'll have the callback check m_Guidequeue.Count. If it is greater than zero, it calls OnShowNext as before. Otherwise it calls ToBack, which I take to be the existing way to end the guide. That keeps the ending logic in one place and leaves the queue-advancing code alone. The timeline is unregistered in both branches, as before. A test should cover two guides. In the first, an empty-target step sits last: the guide should close. In the second, an empty-target step sits in the middle: the next step should still appear.